The per-cell placement methods on `Creat` have opaque names: `n_1`, `n_2`, and so on, with cell 4 called `SpawnPiece` for no clear reason. Reading `FixedUpdate` or the doc comments, you cannot tell what these methods do, and the odd one out makes the set look inconsistent. Each of these methods should have a name that says it places a random coloured piece on its numbered cell, and all sixteen should follow one pattern. Comments that refer to them should match. Gameplay behaviour must stay exactly the same.

Right now cell 15's method rolls `ColorR` with `Random.Range(1, 6)`, which gives 1 to 5. It then walks one colour's seven plates and activates the first inactive one. That branch calls `GetNaw` and moves the piece to x 0.75, y -2.25, keeping its z. If the seventh plate of the rolled colour is also active, the method calls itself to roll again. `FixedUpdate` clears each `FilterC_` flag and then calls the matching cell method. The names give no hint of any of this, and cell 4 breaking the pattern makes the set harder to scan.

I am giving all of them one descriptive pattern, `PlaceOnCell_` plus the cell number, so `FixedUpdate` reads as sixteen uniform steps. The code suggests a bigger refactor: collapse the five copied colour blocks into arrays and a loop. I am not doing that here. The dangling-else chain is fragile, as the existing comment warns, and any restructuring risks moving an `else` onto a different `if`. A pure rename keeps every branch, the position literals and the retry exactly as they are. That makes it easy to review and behaviour-neutral.

Inside this method the rename touches the declaration and the five trailing `else` retry calls, one per colour. Each retry must keep its position directly after the closing brace of the seventh-piece block, with nothing added in between. Otherwise the dangling-else pairing could change. I will also update the comments that quote the old name, both the one describing the `else ... ;` pairing and the note about `GetNaw` running in the inner call on a retry. I will re-wrap those comments without changing their meaning.

Elsewhere, `FixedUpdate` and the `ColorR` and `FilterC_` doc comments in the main partial file need the new names. The other cell methods in the remaining partial files get the same rename. These methods are `public virtual`, so I still need to look for subclasses that override any old name; an override with a stale name would no longer compile. I also need to look for anything that reaches these methods by string. That includes `Invoke` or `SendMessage` calls, and UnityEvent or animation-event bindings serialized in scenes or prefabs. The compiler will not catch those, and they would silently stop firing after the rename.

A test should pin down that setting `FilterC_15` to 1 leads to exactly one call of `PlaceOnCell_15` on the next `FixedUpdate`, with the flag reset to 0. It should also check that a piece of the rolled colour becomes active at x 0.75, y -2.25 with its z unchanged. The same check applies to cell 4, to confirm it now goes through `PlaceOnCell_4` and behaves as before.